Printing a layout whose variables use the user tax rate fails, because looking up the tax rate given to the print just throws. The tax rate passed with the print ("8" or "8,10") should give the rate at a given position, so tax-based values print correctly.

Right now GetUserTax(int, out decimal) just throws NotImplementedException, so any variable that asks for the user tax rate breaks the whole print. The rates reach the print as the TaxRate string, in percent and separated by commas, so the lookup should split that string and parse the entry at the requested index, counting from 0. It returns false when there is no such entry or the entry does not parse.

Edge cases: a null TaxRate is treated as empty, and a negative or out-of-range index returns false. The out value stays 0 on failure. I parse with InvariantCulture and NumberStyles.Number so the machine's locale does not change how "8.5" reads. A comma can't be a decimal separator here anyway, since commas split the rates. A test should print with TaxRate "10" and check the tax-dependent values in the output. It should also cover a missing second rate.